In the test harness the prefab files are not shipped, so whatever they normally carry is missing when a run loads them. The bikes have no player tag. Coins, coin sacks, boost chargers, mystery boxes, jumping boards and the theme obstacles (trucks, bison, rolling stones, trains, snowplow) have no object type and nothing to touch. The lava track has no floor. The tutorial tile's course markers, jumping board, dodge zone and obstacle do nothing. The game code relies on all of this, so a scripted run cannot play like the real game. Runs should collect, crash, jump, land and step through the tutorial as they would on a device.

Today the registration code in this table sets up placeholder node names, such as the chasing cop's dust and the trailer sparks, and the scene builders. Nothing describes what is inside the prefabs that the game loads through `Resources.Load`. Those loads return bare objects. The run code looks up the player bike by tag, asks an `ObjectController` for its `_objectType` to decide between a pickup and a crash, and needs colliders to get any touch at all. So in a run nothing is collected, nothing is hit, and the bike has nothing to stand on over the lava theme. The cause is the missing prefab content. The game logic itself is fine.

I will add one routine that fills in what the code depends on, and call it from registration right after the placeholder table. I am keeping it in the same place as the other per-scene knowledge, not spreading it over the game classes. It has three helpers. The first loads a prefab by path. The second adds an `ObjectController` with the given type, a `BoxCollider` and a kinematic `Rigidbody`. The third finds a named child of a prefab. Pickups get trigger colliders and obstacles get solid ones, which matches how the code tells a pass-through pickup from a crash. I add `ItemBubbleController` to the mystery box because the code probably reaches for it there. Truck0/Truck1, NormalTrainHead/TrainBody and ExpressTrainHead/ExpressTrainBody share a type per pair.

The lava theme needs care. Its breaking pieces are gone before the rider reaches them, so only the whole straight track acts as floor. I give it one box centred at (0, -0.5, 10) with size (3.2, 1, 20), a slab under the track's surface and along its length.

The tutorial tile has one node per `TutorialEventTriggerType`, each named after its enum value. I loop over the enum and give each node a trigger with `_triggerType` set, so a new enum value is picked up without editing the table. The same tile's WheatFieldTruck node gets `TrainCollisionController`, JumpingBoard gets the jumping-board type, and Obstacle becomes a solid `DamagedCar` with a kinematic body. One edge case matters here. These children are placeholders, and the engine would otherwise supply components on them, so the rider's touch could find a pickup where there is none. I set `isPlaceholder` to false on every node I fill, so it holds only what I give it.

There are other edge cases. The bike loop runs from 0 up to and including `Constants._bikeCount`, so I still need to check that a `Bike_` prefab exists for every index in that range, because the last one might not. Registration runs on every `Play.Start`. If loaded prefabs survive `Engine.Reset`, components would stack up on repeated starts, and that still needs a look. The tests also have to change. `GameObject.Find` creates objects on placeholders, so checks for absence need a helper that walks only active, existing objects. Restarts should save prefs first, the way quitting does, and `Play.Start` folds into one method with an optional save file.

Tests should pin down that a run can pick up a coin and a mystery box, that running into a truck or train counts as a crash, that a jumping board launches the bike, that the bike stays on the lava track, and that each tutorial trigger fires its event. Each test should also end with no exceptions logged.